Importing account comments crashes when the chart-of-accounts lookup returns no list. The import should skip unmatched accounts instead. Separately, when a default value cannot be computed, the placeholder null ends up in the wrong list, so the expected error message does not appear for the current entry.

In the comment import loop, each interop line is matched to a Compte through resCompte.Value.Find on the account number. When the account query yields a result whose Value is null, that call throws a null reference. The body already handles compte being null, so the simplest fix is to guard the lookup and yield null when Value is null. That way every line falls into the existing "not found" path rather than failing the whole import. I prefer this to checking once before the loop because the per-line handling of a missing account stays the same either way.

Further down, in the else branch meant to add an empty placeholder so an error message appears, the code adds null to brGetListeValeurParDefaut.Value rather than to listeValeurCourante. Judging by the comment, the placeholder belongs in the current value list, and the shared default list is probably being altered by mistake. A test should cover an import where Value is null and confirm that no exception is thrown. It should also check that the null placeholder lands in the current list while the default list stays unchanged.